The drawing hook that every icon class overrides from CanvasBase has an unreadable name, so nobody can tell what it does or find it by searching. It should get a clear, descriptive name that says it draws the canvas, and it should be the same name everywhere it is overridden.

Every icon class here, including CircleShape and PrintHandler, derives from CanvasBase and overrides a protected method named __n48766b38cd5f3c43dec8519c. Its body is the actual drawing: dots, sectors, polygons and numbers placed in unit-square coordinates. That name gives no hint of its role, so I am renaming it to DrawCanvas. This is an override, so I can't rename it in just one class. The abstract or virtual declaration in CanvasBase has to change too, and so does whatever calls it there, probably the render entry point. Every override across the icon classes must change with it. Otherwise the old-name overrides stop compiling, because no base member with that name would remain to override.

I could add DrawCanvas alongside the old member and forward one to the other, but that keeps the unclear name alive and gives subclasses two hooks. A straight rename is cleaner. Modifiers stay as they are, for example TickIconPainter keeps its sealed override. Nothing goes through reflection or string lookup, I believe, but I should grep for the old identifier to make sure. The drawing bodies are untouched, so a test only needs to confirm that rendering still runs each icon's DrawCanvas.